The OleObject control's designer description attributes are written differently from the rest of the section report model. ARControl and the other controls use the short attribute form with a resource key, but OleObject spells out the full attribute type name on the class and on each documented member. The ask is to make OleObject match its siblings, as part of a wider tidy-up of name usage in this namespace. Every resource key and every description shown in the designer must stay exactly as it is. The aim is consistency that makes the model code easier to maintain and review.

Today OleObject puts `DescriptionResAttribute("Desc_OleObject...")` on several places. These are the class itself and the HyperLink, Class, Value, BackColor, ContentSize, PictureAlignment and CanEdit properties. They are also the CreateFrom and Edit methods. ARControl, which OleObject derives from, uses the short form for the same thing, for example `DescriptionRes("Desc_ARControl_Size")` on Size. So within one namespace the same attribute is spelled two ways, depending on the file.

This is not a behaviour bug as far as I can tell. The C# compiler lets an attribute be named with or without its `Attribute` suffix. So, provided the type is declared as `DescriptionResAttribute`, both spellings probably bind to the same class with the same constructor argument. The need is readability and a uniform style. I am doing this as part of a broader tidy-up that touches ARControl too. There, unused usings go away, and `SizeFConverter` and `StyleSheet` get qualified as `Controls.Design.SizeFConverter` and `MivoVia.StyleSheet` so their meaning does not depend on which namespaces happen to be imported. OleObject's outlier spelling belongs in the same sweep.

I change only the attribute spelling and keep every string literal identical. The keys, from "Desc_OleObject" through "Desc_OleObject_PictureAlignment", are what the resource lookup uses, and any typo there would quietly change or blank a description in the property grid. I considered an alias, or fully qualifying the attribute. Both add noise and would still differ from ARControl, so the plain short form is the better choice. The neighbouring attributes, DefaultValue, Category, Browsable, Localizable, DesignerSerializationVisibility and DefaultSize, stay as they are. I also leave `DisplayNameFromResourceAttribute("OleObjectDisplayName")` on the class untouched, because this pass is about the description attribute only.

One edge case needs a look before I rely on the short form. If some other attribute class literally named `DescriptionRes` is visible in this file's namespaces, `[DescriptionRes(...)]` becomes ambiguous and the compiler rejects it. That is the same kind of clash the ARControl edits guard against by qualifying names. Since ARControl already compiles with `DescriptionRes`, and OleObject lives in the same namespace, this is probably fine. I still want to check OleObject's own using directives, because they may differ from ARControl's.

There is nothing else in OleObject to adjust. The members' bodies, such as CreateOleHandler in CreateFrom and the lazy CreateEmbedded in Edit, are unaffected. The XML doc comments keep saying what they say. The trailing whitespace after the CreateFrom attribute line is harmless, and I leave formatting alone so the edit stays focused. Other files in the namespace that still use the long spelling could get the same treatment. Whether any remain still needs a search.

To pin this down, the main check is that the project builds with no new ambiguity errors. Beyond that, a small reflection-based test would help. For OleObject and each affected property, it should fetch the component model Description and assert it equals the text behind the corresponding "Desc_OleObject_..." key. Comparing against the values before the edit would show that no key was mistyped. It is also worth asserting that the methods CreateFrom and Edit still carry the description attribute with the same key, since the property grid does not surface those.